The DontDestroyOnLoad_OBJ test builds its loading screen as a separate scene object and then only checks that it has been destroyed after the next level loads. It should instead check that the loading screen travels with the kept object and is hidden once the new level has loaded.

Right now Level() creates "loading" as its own root object and "Loading_OBJ" as another, then points loadingPrefab at the first. When scene 3 loads, that root object belongs to the old scene and is simply unloaded. So Assert.False(kept.loadingPrefab) passes no matter what the script does. It pins an accident of the test setup rather than any behaviour. In the game the loading screen is probably a child of the kept object, so it survives the load, and the question that matters is whether it ends up hidden.

I'll create the keeper first and make "loading" its child through Game.Obj's parent argument, so it moves with the keeper. Before loading scene 3 I'll set it active. That way the final check, that it still exists and is not activeSelf, shows that something deliberately turned it off, not that it began inactive. Level also runs for scene 3 and creates a second keeper. The existing Assert.Same with Game.One still requires only one to remain, and the check that Load(0) destroys kept stays as it is. The Object alias import in this file is no longer used, so it goes, in line with the other test files moving onto the shared Game helpers.